Several event entities, including build, receipt, purchase and sale events, each carry their own private copy of the same ordered line-list wrapper behind their `Lines` property. The copies differ only in the line types they handle, so any fix or change to how lines are ordered, added, removed or renumbered has to be repeated in every entity, and the copies can drift apart. I want one shared implementation behind all of these `Lines` properties. Callers of the API should see exactly the same behaviour as now.

Today each event class, such as `BuildItemEvent`, has a nested `LineList` deriving from `Collection<T>` of its line interface. It starts from the stored lines sorted by `LineNumber`. Every insert, remove or replace is mirrored into the entity's stored list, for example `BuildItemEventLines`, by casting to the concrete line type, and then `LineNumber` is set to each item's index. Clear empties both collections. The same roughly fifty lines appear in `ReceiveItemEvent`, `PurchaseEvent`, `SaleEvent` and probably other entities. Only the interface type, the concrete type and the stored property differ.

I plan to write one generic `LineList<TInterface, TConcrete>` and give it three delegates. The first returns the stored list, the second reads a line's number, and the third writes it. The stored collections are settable `List<>` properties, so the wrapper must not hold a list captured at construction. A `() => BuildItemEventLines` accessor reads the property on every mirror operation, the same way the old `_owner.BuildItemEventLines` did. I use delegates for the line number rather than a shared interface on the line classes. I'm not sure every line type, including the `...LineBase` hierarchies, shares such an interface, and delegates avoid touching them. The existing `InterfaceList<,>` used for payment schedules is the obvious candidate to reuse. As far as I can tell it only adapts the element type, though, and does not sort or renumber, so it would change the semantics.

The generic version has to keep every behaviour of the old class. The initial order comes from the line number, not from the storage order. An insert at any index renumbers all lines. On replace, the old item is removed from storage and the new one added. Clear does not need a renumber. An item that is not a `TConcrete` still fails on the cast, as before. I'll constrain `TConcrete : class, TInterface` so the casts compile.

Each entity's `_lines` field and its `Lines` initializer change to the generic type. The nested classes go, and any entities not yet converted need the same treatment.

Tests should check the following:
- Lines come back sorted by `LineNumber` even when storage is unordered.
- An insert in the middle renumbers the lines from zero and appears in storage.
- Removing or replacing a line keeps storage in step and renumbers.
- Clear empties the stored collection.